When a task runs across many computers at once, the summary counts it reports at the end are sometimes wrong. Success, in-progress, failure and not-applicable totals can come out lower than the number of computers. The final report can also be produced from counts that miss some completions. This happens because each computer finishes on its own worker thread, and those threads all update the same shared tallies. The final report should always reflect every computer's outcome exactly once, so operators can trust the totals and the task's final state.

In both places in this file, each computer's work is queued as a delegate that captures the same local counters: succcessstatus, inProgressStatus, failureStatus and notApplicableStatus. When doThisTask returns, the delegate bumps one counter according to the status value. The values are 1, 0, -1, or anything else for not applicable. It then calls callback with the current counts and noOfRows as the expected total. The comment says OnTaskComplete finalises after exactly that many callbacks. Nothing orders these steps across threads. "x = x + 1" is a read-modify-write, so two delegates finishing together can lose an increment. Even when the increments all land, the last callback to arrive is not guaranteed to carry every count. One thread can increment, get pre-empted while another increments and calls back, and then call back later with stale numbers.

The fix is to make the increment and the callback one critical section. Per-counter Interlocked.Increment would stop the lost updates. It would not make the values passed to callback a consistent snapshot, and it would not guarantee the final callback sees all completions. Putting the callback inside the lock also serialises the callback body. That is probably what OnTaskComplete needs, since it counts callbacks toward noOfRows. doThisTask stays outside the lock so the real work still runs in parallel. Only the cheap bookkeeping and the callback are serialised.

For the lock object I am using the callback delegate itself. All delegates queued for one task run capture the same callback, so they share one monitor. That avoids adding a new field or local. The catch is that if the same delegate instance is reused across concurrent task runs, those runs serialise against each other too. That is harmless, only coarser. I also need to check that the callback does not block on another worker or re-enter this path in a way that could deadlock while the monitor is held. The same increment-then-callback pattern exists in the sibling file's ThreadPool.QueueUserWorkItem bodies, which use result, and computerTaskName or taskName. Those sites need the identical treatment so behaviour stays consistent.

A test should run a task over many computers with a stubbed doThisTask that returns a mix of statuses and sleeps briefly to force overlap. It should then assert three things. The four counts in the final callback sum to noOfRows and match the stub's distribution. The sequence of totals seen by callback increases strictly by one. Exactly noOfRows callbacks occur.